The heap reader disagrees with the heap layout the writer now produces, so values written by our own PST export come back wrong. The last allocation on a page can come back with padding attached, empty strings and empty binaries read as missing, and a property that holds a subnode id instead of a heap id gets treated as a heap id and may return the wrong bytes. Every allocation should read back exactly as written, empty ones included, and subnode references should yield no heap data.

Today HeapReader reads up to allocationCount offsets from each page map, after skipping four bytes past pageMapOffset. ReadBlock then takes the next offset as the end of a block, or pageMapOffset when the block is the last one. That fallback is the problem. The page map lists the start of every allocation followed by the end of the last one, so there is one offset more than the count. Using pageMapOffset as the end picks up whatever lies between the last allocation and the map. I'll read allocationCount plus one offsets, store the count for each page in a parallel allocationCounts list (zero for pages without a usable map), and reject any blockIndex above that count. The extra offset then acts as an end marker and is never read as a block of its own. I'll keep the pageMapOffset fallback only for a map cut short by the end of the page.

Two more cases need handling. The property serializer now moves oversized values into subnodes and stores a subnode id with the low five bits set where a heap id would go. A real heap id has those bits clear, so ReadBlock should return null for any nonzero low five bits rather than decode it into a page and index. The second case is empty values. An empty string is a legitimate zero-length allocation, but the length <= 0 check discards it, so the check becomes length < 0.

The writer now spreads allocations over several pages and may build multi-level B-trees, so the per-page map handling must hold on every page, not just the first. Tests should round-trip a heap spanning several pages. They should check that the last allocation on each page comes back without trailing bytes, that an empty string reads as empty rather than null, and that a 0x1F-tagged id returns null. An index one past the count should also return null.